The batch re-run's tank volume step (piece .7) does not work in this view model. It reads the tank list, the volume rows, the shapes, the ship type and the tank-detection state under names the class has nothing behind. It also picks tanks by categories the project's tank types do not use. The step should work on the activated model's tanks, filtered the way the tank volume screen lists them. It should take the engine's calculated volume and centre-of-gravity values into the volume rows, so a batch re-run gives the same tank volumes as the screen.

The tank volume piece in this view model is written against names the class does not back with members: DisptableCompartments, TankVolume, m_ShapeDefinitionModel, m_tankVolumeModel, m_iModelID, LiquidTanks, IsPressureTank, IsTankComplete, CurrentVessel, VesselBeingWorkedOn, LDCSDataAccess.CompartmentData, Stage2AppManager.Instance.CreateNewVesselBeingWorkedOn, DataModelRequests and UpdateTankVolumeData. The piece also keeps only tanks whose category is Orderable or Ordered. Those are probably not CompartmentTankType values the project has. It also types the shape-association loop as DTSTankData, which is not the element type of the tank's association list.

I could rewrite the piece's body against the real models, but it is long. The class already handles the BC pattern regeneration piece (.12) with small private facades. So I follow that pattern and add thin private adapters beside it. The activated model's id comes from ModelManager, and CurrentVessel is that id. CompartmentData lists the tank detection's definitions for that id, and IsTankComplete comes from the tank detection's IsTankDetected. The ship type comes from the project model, and the shape and tank volume models come from their singletons. UpdateTankVolumeData copies VFull, VHC and COGX/Y/Z from the tank into the row. Inside the piece, the category filter becomes InternalTank or Default, and the loop variable becomes var.

Several other parts have to change with it. TankDefinition needs the names the piece reads: TankModuleEnable and IsTankComplete over ShowReadOnly and HideReadOnly, CommonTankDefinition for category, limit and type, DTSTankData, and the level and calculated attributes. TankVolumeData needs its input-type names, and TankVolumeModel and ShapeDefinitionModel need the collection names. The engine wrapper's setCompartments also needs to take a plain enumerable.

There are a few edge cases. With no activated model the id falls back to 0, and the tank list should then simply come out empty. Stage2AppManager.Instance builds a new object on each read, which is fine because it only forwards IsTankDetected. A test should fix several behaviours. The listed compartments should be exactly the activated model's tanks that are InternalTank or Default and either enabled or not complete. The ExternalShell lookup should find a tank by its type name. A volume row should end up with the tank's five calculated values. IsTankComplete should follow the detection state.